A parking test collects the car's "triggerPark" colliders by repeating the child-walking loop that the trigger helper in the test base class already uses. Tests should be able to get the car's colliders by name without duplicating that search. That keeps the lookup in one place.

CarTrigger in the test base walks every Transform under Host.driving.mnAvatar.refBody, inactive ones included. For each child whose name matches, it calls Host.Trigger with that child's Collider. The parking test needs the same set of colliders so it can enter them one at a time, parks[i] for three of them, and so it copies the loop against d.mnAvatar.refBody. I want one protected helper on the base that returns the matching colliders as a List<Collider>, keeping the same traversal and order. CarTrigger then iterates that list, and the parking test takes its list from the helper, so there is one definition of what "the car's colliders named X" means.

The order has to match GetComponentsInChildren, because the test indexes into the list. A child with the right name but no Collider still adds null, the same as before. The base needs System.Collections.Generic. A test should check that "triggerPark" gives at least three colliders and that entering them all still parks the car.